The resize handler and a few UI builder methods use local variable names that mislead or say nothing. In the pointer-move resize code, the variable holding the screen width in UI units is named `height`, and the screen height is `maxH`, so a comment has to explain the mismatch. A row builder uses `known2`, and two style helpers use a one-letter `s`. This makes the clamping logic hard to read and easy to break. The names should say what each value is, with no change to resize, layout or styling behaviour.

In the resize move handler, the code turns `Screen.width` and `Screen.height` into UI units by dividing by `uiScale`, which is floored at 0.01. The width result is stored in a local called `height` and the height result in `maxH`. These feed `minW`, `maxW` and the vertical clamp bound, which is called `maxHVal` because `maxH` was already used for the screen height. The comment above says outright that "`height` holds the screen width", so the code needs a note just to explain its own names. Anyone checking the clamp maths has to keep swapping the names in their head, and `maxW` computed from `height` looks like a bug even though it is correct.

The fix is to rename the two screen-size locals to `screenW` and `screenH`. Once that is done, `maxH` is free to hold the real vertical maximum, so `maxHVal` becomes `maxH`. That pairs it with `maxW`, and the `Mathf.Clamp` calls for `_rect.width` and `_rect.height` read the same way on both axes. The comment is updated to name `screenW` and `screenH`. The worked example can stay as it is: 1920 px at scale 1.5 gives 1280, and x = 900 leaves 380 minus 12. I considered only rewording the comment, but a comment that explains misleading names is the problem itself.

I also want to name `minH` and `maxH` in the vertical clamp in the same style, so the renames have to be done carefully. Each expression must keep the same operands. `minW` stays `Mathf.Min(MinWidth, Mathf.Max(1f, screenW - 24f))`. `maxW` stays `Mathf.Max(minW, screenW - _resizeStartRect.x - 12f)`. The new `maxH` is `Mathf.Max(minH, screenH - _resizeStartRect.y - 12f)`. The most likely slip is letting the vertical bound read the old `maxH` meaning. So I check that every use of the screen height now says `screenH`, and that the clamp uses the new `maxH`.

In the mobs table row code, `known2` means "the hit is known and has a non-empty `By`". Renaming it to `byKnown` says that directly. The comment about `hit` being non-null only when `known` is true still applies, because the `known &&` short-circuit is kept. In the header-cell builder and the root-window setup, `IStyle s` becomes `IStyle style`. The name `style` is only a local variable here, and the property is reached as `btn.Element.style` and `root.style`, so there is no clash. Every property assignment keeps its value: width with flexShrink 0, or flexGrow 1, flexShrink 1 and minWidth 0, plus position, flexDirection, overflow, display and the font definition.

Each rename is limited to its method, so no callers or other files need to change. Nothing public is renamed. I just need to check that no rename shadows a field. `screenW`, `screenH`, `byKnown` and `style` are probably not fields of this class, but I will confirm before building.

Behaviour should be exactly the same, so tests should lock in what exists now rather than anything new. A resize test could set the scale and screen size, start a drag at a known `_resizeStartRect`, and move the pointer far in both directions. Width should clamp at `screenW - x - 12` and height at `screenH - y - 12`, with `minW` and `RequiredHeight()` winning when they are larger. A narrow-screen case should check that `minW` falls to the screen width minus 24 and never goes below 1. For the table, a row with an empty `By` should show "-" with no "vdr-you" class.